When a two-finger gesture component is created or enabled while fingers are already on the screen and moving, the first frame reads stored last-touch positions that were never recorded. Instead, that first frame should only record positions, and zooming should begin on the next move.

Each frame the loop builds a_DeltaPos for every touch. For a Moved touch it subtracts m_a_LastTouchPos[i], and for Began or Stationary touches it uses zero. Only after the loop is m_a_LastTouchPos refreshed from p_a_Touches with Array.ConvertAll. If the component starts up in the middle of a gesture, the first frame can see Moved touches before any positions have been stored. The array may be null, or shorter than the current touch count if a finger was just added. Indexing it then fails.

I'll extend the existing phase check rather than add a separate early return. A touch contributes only if m_a_LastTouchPos is non-null and i is below its length. Otherwise its delta is zero, the same way Began touches are handled. Because the stored array is still refreshed at the end of the same frame, the next Moved frame produces real deltas. A test should create the rig while two fingers are already moving and step twice. It should check that the first step does not move the rig and that the second one zooms.